The main menu needs to dress a character in an outfit upgrade of a chosen level. Today an upgrade entry knows nothing about the outfit it belongs to, so it cannot look up its sibling levels or report which outfit it came from. The upgrade's visual template also cannot be applied to a character directly. Menu code needs both to show upgraded outfits.

Today OutfitUpData holds per-level data such as VisualTemplate and Overrides, but nothing points back to the OutfitData that owns it. Given only an upgrade, I cannot reach the outfit's other levels in OutfitUps or its OutfitID, and the skin-selection helpers need that ID as their criterion. I'll add a settable Parent property. The lookup in OutfitDataComponent fills it whenever it returns an upgrade. I prefer that to passing the outfit alongside the upgrade at every call site.

SetupSkin finds the VisualCharacterLoaderComponent in the character's children, including inactive ones. It calls the new LoadVisual with enable set, but only when both the loader and the template exist. It then returns the upgrade itself so calls can chain. Upgrade(level, …) looks for a sibling at that level through Parent and falls back to this upgrade when there is no parent or no match. It copies Parent across so the chain keeps working. A test should check four things: an unknown level returns the same instance, the result always keeps the parent, a missing template loads nothing, and a cancelled token loads nothing.